When a guest opens a hotel's special plan page (for example the girls' stay page of hotel 0012) and then opens another hotel's page in a second tab, reserving from the first page should still book the first hotel and its plan. It must not pick up the hotel viewed last. A regression test should cover this.

Only a test is being added here, so I'm not changing production code in this file. The scenario is two tabs. A client loads /Hotel/0012/girls.aspx, then loads /Hotel/0013/index.aspx, and posts the reserve button from the first page's form. My guess is that the reservation flow resolves the hotel from some per-session "current hotel" state, which the later page view overwrites. Whether that is true, or already fixed elsewhere, still needs a look. Either way, the test pins the expected behaviour down.

I reuse the existing helpers: NewClient, c.Get, and SearchForm.Post with the "img:imgbtReserve1" image button. The test asserts two things. First, the redirect Location points at /Common/Calendar/Rsvlist.aspx. Second, the reservation list page, once fetched, contains "ガールズステイ", which proves the plan from hotel 0012 came through. Checking the redirect alone wouldn't catch the case where the wrong hotel's list is shown. That is why I check the content of the list page as well.